The stock record's variant-criteria screen refers to the "not in quarantine" state of TypeQuarantaine by a name that differs from the rest of the code base, where the same state appears under many spellings. The enum should have one agreed name for that state, and this screen must keep working with it: new criteria start out of quarantine, and only those rows can be selected.

This file uses TypeQuarantaine.NonQuarantaine in two places. When a new criterion is built, it is stamped out of quarantine alongside its collection, season, price-difference and label defaults. When a row is picked in browseCriteres, the handler checks that the row's Quarantaine is out of quarantine before it switches vButtonSupprimer to the ReplicationDelete template and stores the row in _CritmodSelected. A quarantined row leaves the previous criterion as the target for BindWithDiaporama. Other files call the same state Non, Aucune, NoQuarantaine, NORMALE or _0, so the enum is being reduced to Quarantaine and DeQuarantaine. Every file that uses it has to move to those two names, or the build breaks.

Here the fix is a rename. I point both places at DeQuarantaine and keep their meaning, and I add no new branch or helper. A test should check that a newly added criterion is out of quarantine. It should also check that selecting such a row updates _CritmodSelected and the delete template, while selecting a quarantined row changes neither.